The tool base class exposes whether the Enter key finishes a tool through a property called `den`, which says nothing about what it means. Derived tools override it, and the Enter-key handling depends on it, so anyone reading or extending tools has to dig into the flag check to understand it. Please give it a self-explanatory name across the base class and its overrides, with no change in behaviour.

Today the internal virtual property `den` returns true when `flags` contains `ToolFlags.DoneByEnter`. The key handler returns `Result.Done` for Enter when it is true and `Result.GoOn` otherwise. The protected `dem` simply forwards to it. One derived tool overrides it so it is true only when `optionsControl` is non-null and the base value is true. The name hides all of this, and next to similarly cryptic members like `deo` and `dem` it is easy to misread. I'll rename it to `IsDoneByEnter`, which matches the flag it reads and the is-style naming a bool property expects.

Because the property is virtual and internal, the rename has to land in the base declaration, in every override and in every caller at the same time. Otherwise an override stops overriding or fails to compile. So I update the base definition, the `dem` forwarder, the Enter case in the key handler, and the override together with its `base.` call. I still need to search the rest of the assembly for other overrides or readers of `den`. I'm leaving `dem` and `deo` alone to keep this change narrow. Nothing should behave differently, so existing tests should pass unchanged. A useful check is that Enter still returns `Done` with the flag set and `GoOn` without it, and that the overriding tool still returns `GoOn` when it has no options control.